The first fox boss (`NPC_370_Fox0`) has fallen out of step with the shared world-boss base and with its sibling fox bosses. Because of that, it cannot be built the way the other bosses are built at spawn time. It does not hook into the base class's state reset. Its calls into the level manager go through accessors whose names say nothing about what they return. The boss should fit the same base contract as the other fox bosses, and its level-manager calls should read plainly. Gameplay must stay the same, so the boss keeps spawning, targeting and attacking as it does now.

Today `NPC_370_Fox0` extends `BaseWorldBoss` but declares no constructor. Its initial-state setup is an override named `InitializeBoss(bool)`. Every call it makes into `MonoBasicLevel.levelManager` goes through accessors with unclear names. This covers picking the attack target, reaching the object that spawns the fire pillar, stone, fire blast and fire ball, the particle holder and the camera. The stone position also goes through those accessors: it takes two x bounds and two z bounds and averages each pair.

The base contract is being reworked alongside this boss. `NPC_370_Fox1`, `NPC_370_Fox2` and `BombCarNpc` are all gaining the same thirteen-argument constructor: prefab, born position, skip-born flag, runtime id, elite, drop and equipment lists, local and mirror flags, and unique id. They are also all moving their reset override to `ResetState`. The world-boss base additionally takes a design level index, and the siblings supply it from `MonoBasicLevel.levelManager.GetDesignLevelIndex()`. Fox0 has to match, or it either fails to build or silently stops getting its reset called.

I'll copy the sibling constructor exactly and take the design level index from the level manager inside the base-call, rather than adding a fourteenth parameter. That keeps every boss on one signature, so whatever spawns them can treat them alike. The constructor needs `System.Collections.Generic` for the `List<int>` parameters.

The reset body moves under `ResetState` without changes. Target selection keeps its early-return guard on the current target and then falls back to `GetPlayer()`, the same accessor the siblings now use. The remaining calls get their readable names:
- `GetDynamicObjectManager()` with `CreateNPC370FirePillar`, `SpawnNpc370Stone`, `SpawnNpc370FireBlast` and `SpawnNpc370FireBall`
- `GetParticleManager()`
- `GetMainCamera().Shake(a, 5f)` for knockback
- `GetLeftX`/`GetRightX` and `GetLowerZ`/`GetUpperZ` for the stone midpoint

All arguments stay as they are, so positions, offsets and the 5f shake duration do not change.

Some unclear names survive on purpose: the state call `__n39cc92c170c478c2de707cba`, the face-manager call, and the two methods invoked on the particle manager. In Fox2 the particle manager's scene-object method is called `AddSceneObject`, and Fox0's wind-object call is probably the same one. I'd rather confirm that against the particle manager than rename it blind, so it stays for now.

Constructing the boss now reads `MonoBasicLevel.levelManager` to get the design level index. If anything builds a boss before a level manager exists, such as editor tooling or a pooled prewarm, that path would break. Spawns happen inside a level, so this is probably fine, but those paths still need a look.

Outside this class, a few things need checking:
- `BaseWorldBoss` must expose the fourteen-argument constructor and a virtual `ResetState(bool)`.
- The level manager, dynamic object manager and camera must provide every accessor named above.
- Whatever creates Fox0 instances has to pass the new arguments instead of relying on a parameterless constructor.

A test should pin down several things:
- Constructing Fox0 forwards all thirteen spawn arguments and the level manager's design level index to the base.
- A reset goes through `ResetState` and zeroes the speeds.
- With no live target, the boss ends up targeting `GetPlayer()`.
- The stone spawns at the midpoint of the left/right x bounds and the lower/upper z bounds, with z raised by `StoneOffsetZ`.
- The particle string handler still parses a "value_x_y_z" string into one float and a vector.